The test suite currently checks that database IDs are handed out, but nothing verifies that the data adapters actually work against the test database. The application writes and reads typed rows, such as the VEHICLES table, in three different ways: through a transaction adapter when saving finished results, through the ZR adapter in the test course and result code, and through a command-builder adapter in user management. I want one test that inserts, reads back, updates and deletes a row through each of these paths. That way a broken adapter, transaction or date mapping shows up in the suite instead of in the field.

Today the tests in this class cover ID allocation, asserting things like the first and last ids and that they are distinct, inside a TestDatabase scope. The adapters are not exercised at all. Yet the application relies on them heavily: BaseDbConnection.GetDataAdapter with a connection and transaction, DbBasis.PrimaryDB.ZRDataAdapter with its own Fill and Update taking an IDbTransaction, and GetDataAdapter with an out DbCommandBuilder. If any of these stops generating insert, update or delete commands correctly, nothing in the suite notices.

Rather than writing three separate tests, I'll do one round trip on a single row, so each step depends on the previous one having persisted. I insert VEHICLES_ID 7 with SERIALNR "SN-1" and a fixed TEST_DATE through the transaction adapter and commit, mirroring TestResult.WriteFinishedCode. Then I open a connection from GetDbConnection, fill a fresh VEHICLESDataTable through ZRDataAdapter and check that both serial and date come back unchanged. The date has whole seconds, so it probably survives column precision. Next I change the serial to "SN-2" inside a transaction and assert that Update reports exactly one affected row. Finally a command-builder adapter reads "SN-2", deletes the row and updates. A fresh plain adapter must then fill zero rows.

Using the typed VEHICLESDataTable needs a using static on DBLib.DataSets.BaseTables so the nested table and row types can be named directly. I keep everything inside the TestDatabase using so the data is discarded afterwards. The first and last connections sit in using blocks. The ZR connection is closed explicitly, since it is an IDbConnection handed out by PrimaryDB.

The test pins down several behaviours. A committed insert through a transaction adapter is visible to a different connection. The ZR fill maps typed columns, including the DateTime. The ZR update with a transaction touches exactly one row. The command builder produces a working delete. A matching round-trip test for Util's ZR string formatting of values goes in alongside it, covering the conversion side of the same code paths.